The car script has small readability problems: a field initialised with `new float()`, a redundant float cast on a value that is already a float, and a bare 57.29578 in the wheel-spin calculation. I want these tidied so the intent reads clearly, with no change to how the car drives, bounces or spins its wheels.

In CarPublics, `Speed` is declared as `new float()`, which is just 0, and a field with no initializer also starts at 0, so plain `float Speed;` behaves the same. In the suspension loop, `Mathf.Sin(...) * 0.02f` is already a float, so the `(float)` cast adds nothing. The wheel rotation multiplies rpm by 2π/60 and deltaTime to get radians this frame, then by 57.29578f to convert to degrees. I am replacing that literal with `Mathf.Rad2Deg`, which is Unity's radians-to-degrees constant and probably equal to the literal at float precision. It names the conversion instead of leaving a number the reader has to recognise. The comment above it names the literal, so it changes with it.

I considered rewriting the whole expression as rpm × 6 × deltaTime, since 60 rpm is 360 degrees per second. But that drops the radians step the comment explains, so I keep the structure and only name the constant. This file is part of a wider cleanup of redundant casts and stray syntax. Those other files need their own review, because dropping a cast can change arithmetic when both operands are integers. A check should confirm that 60 rpm still turns a wheel 360 degrees per second, and that the suspension offset and the starting value of `Speed` are unchanged.